Dialog windows across the app declare their Win32 style flags inconsistently: different names for the same flag, different orderings, and some split over two lines. This makes windows hard to compare or audit. Each declaration should use standard flag names in one consistent order, with no visible behaviour change.

The split-weight dialog's WindowAttribute builds its style from WS_CAPTION, WS_POPUP, WS_SYSMENU, WS_SIZEBOX, WS_CLIPCHILDREN, WS_CLIPSIBLINGS and WS_BORDER, spread over two lines. WS_SIZEBOX is the older Win32 alias for the resizable frame. Elsewhere the same idea appears as WS_THICKFRAME, WS_RESIZABLE or under other ad-hoc names, so a reader cannot easily see whether two dialogs really share a style. I'll write the attribute on one line in the order I'm using everywhere: POPUP, CAPTION, BORDER, SYSMENU, THICKFRAME, CLIPCHILDREN, CLIPSIBLINGS. I'll spell the frame flag as WS_THICKFRAME.

I'm keeping WS_BORDER even though WS_CAPTION normally includes it. Dropping it would be a separate decision from renaming. Title, view path, width 675 and height 428 stay as they are. One thing still needs a look: the project's Style type must give WS_SIZEBOX and WS_THICKFRAME the same value. If it does, a test comparing the computed style integer before and after should show it unchanged, and the dialog should still open with a caption and stay resizable.